The first chat bubble over a player's head often never appears. The pop-talk prefab loads asynchronously, and the message gets lost when the load has not finished by the time it is sent. Every message, the first included, should reliably show above the player.

Right now the method starts an asynchronous load of the pop-talk HUD. The load callback stores hudPopTalk and attaches its transform to the "up" bone if meshControl has one. After the load call returns, the method checks hudPopTalk for null and only then sets showDuration and calls Show with the content. The existing comment already names the flaw: on the first call hudPopTalk is set only if the callback has already run. If the prefab loads asynchronously, the check sees null and the message is silently dropped.

I'll move the showDuration assignment and the Show call into the load callback, right after the bone attachment. That way they run once the instance exists, whenever that is. On later calls hudPopTalk is probably already there. I still need to look at how the surrounding code handles that case and whether it skips the load, so that Show isn't triggered twice. The callback closes over content, so the text shown is the one from this call.

A test should pin down two things. With a delayed load, the first message must show with POPTALK_DURATION_BY_PLAYER and POPTALK_HEIGHT_BY_PLAYER. A message sent while the HUD already exists must show exactly once.